Several interop wrappers still call native helpers with meaningless three-letter names such as Module1.hpm, hpu and kil. Callers and reviewers cannot tell what these copy or destroy routines do. The calls should read by what they actually do, and copy and destroy behaviour must stay the same.

In this file, the std.NativeVectorBuffer copy and destroy special-name methods forward to Module1.hpm and Module1.hpu. The Draco unistring copy forwards to Module1.kil. The names give no hint of their purpose. Related code such as the string buffer helpers and the button and popover model accessors is getting descriptive names as well. I'll name these three after what they do: CopyVector, DestroyVector and CopyUnistring. The call sites keep passing the same target and source pointers, so behaviour should not change.

The Module1 declarations have to be renamed too. Any other caller of the old names probably needs a look so that everything still compiles. I'm keeping the comment about the 32-byte layout shared with std.NativeStringBuffer, because TypeConverter.ConvertFromUnistring still relies on that reinterpretation. A test should check that copying a unistring and then converting it yields the same managed string. It should also check that a vector copy followed by destroy leaves the buffer fields as they are after release.